The tutorial hint only appears while the finger is held down and disappears on release, which is the opposite of what a player needs. The hint should prompt the player while the tutorial is waiting for a touch. It should hide once the player touches or the round completes, and it should not linger after a run is lost.

Right now `TouchStarted` sets the hint to `IsActive` and `TouchStopped` hides it. So the hint shows only while the player is already touching, the moment it is no longer needed, and it is hidden while the tutorial waits for input. I want the reverse. Touching hides the hint, and releasing brings it back, but only if a run is playing (`IsPlaying()`). The hint should also appear whenever a new wait begins: when the tutorial starts, when `ResetRound` clears `roundDone`, and on `OnRunContinue`. When a round finishes it should hide.

I'm putting the condition in one helper, `IsActive && !roundDone`, so that every entry point agrees and a release after the round is done doesn't bring the hint back. I'm adding `OnRunLose` to hide it so it doesn't stay visible over the lose state. The base class probably has a virtual for this, but that needs a check. A test should pin down that the hint is hidden during a touch, visible after release while a round is pending, hidden once `roundDone` is set, and hidden on lose and while the tutorial is inactive.